The full-screen background and overlay boxes on the main menu, and on the other menu screens, use a hard-coded 1024×768 size. If the GUI reference resolution changes, those backdrops stop covering the screen. They should always match the reference size the GUI is scaled from.

In the main menu's GUI drawing, the background box drawn with bgLayerStyle, and the exit-confirmation box drawn with exitLayerStyle when isExit is true, both use a literal Rect of 0,0,1024,768. The GUI is probably scaled through GUI.matrix from a reference resolution held in originalWidth and originalHeight. The game-over screen sets GUI.matrix from a scale, which suggests this. These two literals duplicate that reference size. If the reference size is ever changed, the backdrops and the actual reference frame drift apart, leaving uncovered strips or overdrawing.

I will make both full-screen boxes use originalWidth and originalHeight. I will not compute the size from Screen.width and Screen.height, because the matrix already scales reference units to the screen. The same change applies to the game-over, level-select and sound-settings backgrounds. The level popups get only their width switched; their y of 180 and height of 384 stay literal. Button rects such as the quit button at 330,375 also stay in fixed reference coordinates. A test should change the reference size and check that both the background and the exit overlay still cover the whole screen.